Inside the SolteVex.Site.Business.Navigate.Public namespace, the questionnaire code's partial reference `Service.Base.DBFactory` no longer binds reliably to the service-layer factory, so the build breaks or could pick up the wrong `Service`. It should compile and always use the intended DBFactory.

Two methods in this file create their database factory with `Service.Base.DBFactory.Create(false)`. One formats the questionnaire detail data, and the other works out parent and answer counts. The compiler resolves `Service` by walking outward from SolteVex.Site.Business.Navigate.Public. If any enclosing namespace, type or imported member is also called `Service`, it probably captures the name before SolteVex.Site.Service is reached. The same kind of shortened names is being spelled out across the Navigate files. That points to a collision, not a fault in the factory.

I could add a using alias, but the fully qualified `SolteVex.Site.Service.Base.DBFactory` leaves no room for doubt and matches the sibling files. Runtime behaviour should not change: the same `Create(false)` call, the same try blocks and the same tables. Other `Service.`-prefixed references in this file still need a look. The check is that the project builds and that both methods still load the detail and name tables.